The listener proxy's director callback invokes the user's observationTracked handler while holding the shared swigMethodTypes lock. A slow handler blocks other callbacks and releases, and a handler that touches proxies can deadlock. Releasing a director also leaves its GC handle allocated, which leaks the managed object. Both should be fixed.

Right now SwigDirectorobservationTracked takes the static swigMethodTypes lock, looks up the GCHandle by intPtr, and calls observationTracked on the target before leaving the lock. Every other path that uses swigMethodTypes, including SwigReleaseDirector, has to wait until user code returns. A callback that waits on another thread that is itself waiting for this lock can deadlock. The fix is to do only the dictionary lookup and the cast to ITrackingObservationsListenerProxy inside the lock, keep the result in a local, and make the call after the lock is released.

Also, SwigReleaseDirector removes the dictionary entry but never frees swigGCHandle, so the proxy stays rooted. I free it under the same lock, guarded by IsAllocated so a second release does not throw.

One edge case: a release can now run between the lookup and the call. The callback then runs on a proxy that is being released. That seems better than holding a lock across user code. Tests should check that a handler can release its own listener without hanging, and that releasing twice is harmless.